Opening a saved illustration in the Quanedor web client fails to set up the per-policy context. The core illustration code adjusts each policy through its own current-information helper interface, but the Quanedor helper does not provide that interface, so the core cannot reach it. As a result, the product, configuration, portfolio and agent access for each policy are never put in place. We need opening a saved illustration to set up that context for each policy, or for the product when no policy is given.

SetCurrentInformationHelper implements only the client's own ISetCurrentInformationHelper. It exposes SetCurrentUserContext for a policy id and for a policy product code, and the code path delegates to InnerSetCurrentUserContext. The core has its own FendeVan.Core.Infrastructure.Helpers.ISetCurrentInformationHelper, whose entry point takes a CurrentInformationInitParameter. When the core opens a saved illustration and adjusts its policies, it probably resolves that core interface. Nothing in the client provides it, so the client's context is never set. I will not write a separate adapter class. Instead I will have the same helper implement the core interface as well, adding SetCurrentInformation, and reuse the existing logic so the two paths cannot drift apart. When PolicyId has a value, it goes through SetCurrentUserContext(int). Otherwise, when ProductCode is non-empty, it stores the code in HttpContext.Current.Items["ProductCode"] and then calls InnerSetCurrentUserContext. I am not sure InnerSetCurrentUserContext sets ProductCode itself, so I set it explicitly. When neither is given, the method does nothing.

The Ninject module also needs a binding from the core interface to SetCurrentInformationHelper in singleton scope. Note that this produces a second singleton instance, separate from the one bound to the client interface. That is fine only if the helper keeps no state of its own, which still needs a look. Tests should cover three cases: a policy id routes to the policy path; a product code alone sets Items["ProductCode"] and the product context; an empty parameter leaves the context untouched.